In FMIAnalysisJob, the method that builds the error-and-warning summary string keeps its text in a local variable misspelled "tempMassage". It reads like a typo and makes the method harder to follow. Rename it to a clear, correctly spelled name. The returned message and the job's behaviour must stay exactly as they are.

The method returns `msg` early on one path. Otherwise it starts a local string from `msg` plus the count of `ErrorsAndWarnings` and a newline. It then loops over each `ErrorOrWarning` and appends a line with the status and whichever optional fields are set: the compilation error, the code when it is non-zero, the device or connector name, the parameter expression, and possibly others. Finally it returns the string. The only problem is the local's name, `tempMassage`. "Massage" is a misspelling, and "temp" says nothing, since this string is the result. I'll call it `message`, which matches the `msg` parameter it extends.

This is a rename of a method-local variable, so nothing outside the method depends on it, and no other file needs changes. I'll keep the string concatenation and the formatting untouched, because rewriting it with a StringBuilder would mix a behaviour-neutral rename with a refactor. Existing tests of the summary output should still pass. A useful test would fix the exact text for a job with no entries and for one with several entries where some optional fields are empty.